If the application's "BackgrounColorMouseOver" setting has not been placed in Application.Current.Properties before BtnImageWithText is first used, the static constructor throws. The attached-property class then cannot be used for the rest of the run, so every button relying on it breaks. A missing hover colour should simply leave the MouseOver default empty, with no crash.

The static constructor builds the MouseOver default by reading Application.Current.Properties["BackgrounColorMouseOver"] and calling ToString on it before comparing the result to null. When the key is absent, the indexer returns null and ToString throws a NullReferenceException. Because this happens in a type initializer, the type is left unusable for the rest of the run, which is exactly what the doc comment warns about. The null check as written is also pointless: ToString on a real object does not return null, so the guard never picks the null branch. The fix is to compare the property value itself against null and only call ToString and converter.ConvertFromString when something is actually there. Otherwise the metadata default becomes null.

I'm keeping the one-time read and the shared default brush unchanged. Only the guard moves, and I'm updating the summary comment so it says a missing key leaves the default null instead of breaking the type. A value that is present but not a valid colour string would probably still throw from ConvertFromString; I'm leaving that case alone. Other keys read in this constructor may need the same guard and still need a look. A test should first use the type with the key absent and confirm the MouseOver default is null with no exception. It should also confirm that a valid colour string yields the matching SolidColorBrush.